The tests still call Module1 helpers by short, meaningless names: dxh, dyl and ece in JobTests, and the same kind of name elsewhere. That makes the tests hard to read and review. These helpers should have names that say what they do. Every call site has to keep working without any change in behaviour.

JobTests calls three opaque helpers. dxh takes a UInt32Vector plus a begin and end pointer and assigns that range. dyl, on a RefCountItemBackoutGuard, places another owner entry into the guarded items, and the test then sees the shared count reach 3. ece(owner, 0) deletes a ref-count item. The rename across Module1 gives these AssignUInt32Range, EmplaceBackRefCountItem and DeleteRefCountItem, in line with the AssignCharRange and AssignWideCharRange names used by their siblings. I rename in place rather than adding wrapper aliases, because keeping two names for the same helper would keep the confusion alive. ejn is next to dyl but I leave it alone here.

Each rename has to reach every caller: the Program sample that destroys holder and owner, RuleTests, and the vector copy-assign code that forwards to dxh and dww. I also need to check for anything still using the old names. The tests should keep asserting exactly what they do now. Moving the storage zeroes the source. The count is 3 after emplace and drops back to 1 after the guard is disposed.